The fee calculation sometimes ignores the settings of the dataset being calculated. The display fee uses a rate that does not come from the dataset, and the min/max net handling does not follow the dataset's own net setting. Both should follow the dataset so results match what the user entered.

In the display-fee branch, which runs when ds.Anzeigen is set and iServicestatus is not 2, the fee is (p10 - ds.KäuferVersandkosten) times dAnzeigenTarif, divided by 100. In the min/max section, the net branch depends on bNetto. Both values are separate from the ds object, which already carries Anzeigentarif and Netto. I will probably find that dAnzeigenTarif and bNetto are fields or locals set elsewhere that can get out of step with the dataset, for example when several datasets are calculated one after another. Reading ds.Anzeigentarif and ds.Netto directly keeps each calculation tied to its own input.

I am not removing the old fields yet. Other parts of the file probably still use them, and I need to check whether dUStVerkauf in the same block has the same problem. A test should run two datasets with different display rates and different net flags and confirm that each result uses its own values.